The page-count calculation in the paging service uses cryptic local names (z, wopagecount, _plus) and two variables, wopagecount and woPageCount, that differ only by case. This makes the logic hard to read and easy to misuse. The names should describe what each value means, with behaviour unchanged.

The code works out how many pages to fetch. It takes datasourceResult.Total modulo request.PageSize and the integer quotient, then adds one page when the remainder is non-zero. The comment above already explains this with the 45 / 20 example. The trouble is the naming. `z` says nothing, `_plus` looks like a private field, and `wopagecount` next to `woPageCount` invites someone to use the wrong one. I'm renaming them to remainder, quotient and additionalPage, and keeping woPageCount because the loop and the later code probably depend on it.

I'm not switching to a ceiling-division formula. It would change the shape of an expression the comment documents step by step, and the goal is readability with the same behaviour. The PageSize-of-zero DivideByZeroException stays as the comment describes. A test should check that a Total of 45 with PageSize 20 gives 3 pages, that an exact multiple adds no extra page, and that a Total of 0 gives 0.